In the cashier report, the coupon rows and the pay-info rows both record a pay type, but neither exposes a common key that shared grouping code can use to link each row to the payment it belongs to. The report needs both kinds of row keyed by pay type, so coupon data and payment data can be matched and combined.

Both the first class in this namespace, which holds string coupon amounts such as couponTotalPayAmount and couponTotalRealAmount, and PayInfoRecordModel, which holds doubles like totalPayAmount and totalRealPayAmount, carry a payType. The report code probably needs to treat them uniformly, for example grouping coupon rows under their payment record through an interface or a generic helper that expects a SaleBillID. I give each class a read-only SaleBillID that returns payType. I don't add a settable field, because a second stored value could drift away from payType. Being get-only, it will probably not be mapped from request data, but the serializer settings still need a look, since it may start showing up in JSON output.

Edge cases: a null or empty payType produces a null or empty key, so callers grouping by it must tolerate that. Payment methods also need to have unique payType values, or records will merge. PayTotalModel is left alone. Other files will consume the new key and need checking. A test should confirm that SaleBillID equals payType on both classes and that coupon rows group onto the matching PayInfoRecordModel.